The track-spawning code in TrackManager wraps every segment instantiation in a redundant "as GameObject" cast. This is leftover noise. It makes the calls look as if Instantiate hands back an untyped object, and it would quietly produce null instead of a compile error if the types ever drifted. As part of a wider readability cleanup across the gameplay scripts, the segment spawning should read plainly while behaving exactly as it does now.

Today each segment spawn in TrackManager calls Instantiate on an entry of Curr_segs and then applies "as GameObject" before assigning to g. There are five such calls. One places the start piece at z = -5. The others pick a random piece from index 3 up, the piece at index 1 when SegOverallCount equals EndPos, the piece at index 2 past EndPos, and a random piece at Vector3.zero in the else branch. If Curr_segs is typed as GameObject[], which the assignments probably imply, the generic overload already returns GameObject and the cast does nothing.

I am dropping the cast rather than switching to explicit generic syntax or a helper method. The plain call is the idiomatic form. It also turns any future type mismatch into a compile error instead of a silent null that would later fail at g.transform.SetParent. Before I commit, I still need to confirm the declared type of Curr_segs. If it were an array of UnityEngine.Object, the non-generic overload would be chosen and the assignment would no longer compile. The position and parenting logic stays untouched, including the "at least 4 entries" assumption.

This belongs with the other readability fixes going in alongside it: the clearer loop variables in RacersManager, the maxSpeedModifier rename in AIBike, the preview naming in StoreItemController, and the dropped redundant .gameObject hop in PlayerController. No runtime behaviour should change. A check should confirm that a fresh run still places the start piece at z = -5, spawns only random pieces from index 3 up before EndPos, spawns piece 1 at EndPos and piece 2 afterwards, and parents every segment under the manager.